The status line's timer field finds the "game" object by name every time it is built, separately from the game reference the rest of the method already has. It should read the `ll` timer from that same reference, so every field describes one object and no extra scene search is needed.

The method builds one long summary string covering the bird, camera, fail panel, backgrounds, ground and sounds. The timer field alone calls GameObject.Find("game") and reads `time` from its `ll` component. Elsewhere the code works through `GameObject.scene.Find` and helpers like `With<chufa>()`. Searching by name again is redundant. It can also report a different object than the rest of the line if more than one object is named "game", or the name changes. There is a variable `g` that is probably already bound to the game object earlier in the method. I still need to confirm that it is in scope at this point and always set.

The fix is to read `g.GetComponent<ll>().time` and keep the `0.##` format and the rest of the string unchanged. I am not adding a new lookup helper, because the reference already exists and the line only needs to use it. If `g` can be null, or can lack `ll`, this throws just as the old lookup would when Find returned null. A test should pin the timer value and its formatting in the output, using the same object whose other state the line reports.